The test class for the services behind CenterURL2 (mobile pay, one-code pay, the e-prescription centre) also carries a cloud-image record test, and its summary lists the cloud-image service too. Cloud imaging should no longer be exercised from this class, so the class and its description cover only the three payment and prescription services. That keeps the suite's scope clear and its failures easy to attribute.

MobilePayTests is described as testing the services reached through CenterURL2, with the config in stubs/StubServers/data/centerurl2.json. Its last test, CloudImageRecordIsStoredOnlyWithTheKey, builds a CloudImageService directly and configures it from cfg["cloudImage"] (collectserverurl and apikey) plus Global.inf.hospitalNO. It calls Execute("11101") twice. The first call uses the configured key and expects errorCode 0 and rcd_num 2 echoed back. The second call uses "WRONG" as the key and expects errorCode -1. This test does not go through the invoker at all, unlike the prescription tests above it, so it fits poorly in a class about CenterURL2 calls.

I will delete the whole test method and shorten the summary so it names only mobile pay, one-code pay and the e-prescription centre. I prefer removing it to rewording the class description, because the class name and summary are both built around the CenterURL2 services. The 7105 prescription test that now ends the class stays as it is, and only its closing braces shift. Nothing else in the file should need to change. I still need to check whether the cloudImage section of the config or the CloudImageService stub is used by other tests, and whether cloud-image coverage should live in a class of its own.